The deviation list page can be opened for a specific deviation type, and on first load it correctly shows only deviations of that type. As soon as a user types in the search box, though, the list is reloaded with every deviation that matches the search text, whatever its type. Users working inside a type-specific view then see records that don't belong there. Searching should narrow the list already on screen, not replace it. The type restriction must keep applying after every search, exactly as it does on the initial load.

The page holds its grid data in `deviationMasterTables`. `OnInitializedAsync` asks `AOL_DeviationService.GetDeviationMasterTables` for all rows with an empty `Query`. Then, when `type` is not null or empty, it runs a block of type-specific narrowing on `result` and assigns the narrowed `result` to `deviationMasterTables`. The search handler works differently. It resets `grid0` to page 0 and calls the same service with a long dynamic `Filter` string that checks `@0` (the `search` value) against dozens of string columns. The query it gets back goes straight into `deviationMasterTables`.

So the type narrowing only ever runs once, during initialization. Any search throws that work away by overwriting the field with an unfiltered query. That is why a type-specific view fills up with other types as soon as the user searches. Nothing is wrong with the type logic itself. It just lives in a place the search path never reaches.

The obvious fix is to make the type narrowing reusable. I'll move the body that currently sits after the service call in `OnInitializedAsync` into a private method. It takes an `IQueryable<BriviTro.Models.AOL_Deviation.DeviationMasterTable>`, applies the same `if (!string.IsNullOrEmpty(type))` logic, and returns the result instead of assigning the field. `OnInitializedAsync` then assigns `FilterByType(result)`, and the search handler wraps its service call the same way. I considered two alternatives. One is to copy the type conditions into the search handler. The other is to add the type condition to the dynamic `Filter` string. Copying would give two versions of the rules that could drift apart. Folding the type check into the string would mean rewriting the existing conditions as dynamic LINQ text, which is harder to read and to check. Composing over the returned `IQueryable` keeps one definition and lets the extra `Where` clauses stack on top of the search filter, probably still translating into the database query.

The helper has to keep everything the current block does, including the case where `type` is empty. In that case it should return the input unchanged so the unfiltered page behaves as it does today. Since the existing code reassigns the local `result` inside that block, the helper can keep working on its parameter and return it at the end. The type branches should need no edits beyond the final statement changing from a field assignment to `return result;`. I'll check that nothing inside the block reads or writes `deviationMasterTables` directly, because that would break once the code runs inside the search path too.

No other call sites or files should need changes. The helper is private and only reads the existing `type` member. I'll still check whether `type` can change while the component stays alive, for example through a parameter update without re-initialization. If it can, the search path now uses the current value, and that seems right. I'll also note the ordering in the search handler: it moves to page 0 before replacing the data, and I'm leaving that as it is.

For tests, the key case is a page opened with a non-empty `type` followed by a search. The grid should contain only rows that match both the search text and the type. With an empty `type`, a search should return the same rows it returns today. The initial load with a `type` set should still show the same subset as before the refactor. A search term that matches rows of other types only should produce an empty grid, not those rows.